Amending a sell order fails outright when the client record can't be found. The amend form then dies with a null reference instead of saving. This happens whenever the client lookup comes back empty. The amend should still go through, with blank office, sales, dealer and controller IDs and the investor type taken from the order itself. The same fix is needed on the other amend form that builds the same record. Separately, the new-price box on this form should take a plain number, not a percentage.

When the amend data object is built, the code reads OfficeID, SalesPersonID, DealerID, ControllerID and Nationality straight off drClient. drClient comes from a lookup that can return nothing. When it does, the first property access throws and the amend is never sent. The sibling control does the same thing with clientRow, so it fails the same way.

I don't want to bail out early or show an error when the client row is missing. The amend is about an order that already exists, and the lookup fields are only extra detail. I'll guard each access with a null check. The four ID fields fall back to an empty string. For NewInvestorType I can do better than blank, because the order row carries its own Nationality: rwOrder here, order in the other control. I'll use that as the fallback. I still need to check whether the receiving side accepts empty strings for those IDs. It probably does, but that needs a look.

Both controls need the same guards so they behave alike. On this form, txtPriceNewAS is also set to NumericEditMode.Percent, which is wrong for a price entry. I'll switch it to Value and leave DecimalDigits at 0. A test should cover three things. First, amend an order whose client lookup returns null and check the request is built, with empty office, sales, dealer and controller IDs and the investor type taken from the order's Nationality. Second, check that a normal client still fills those fields from the client row. Third, check that typing a price into the new-price box keeps the number as typed, not as a percentage.